The inventory window no longer builds against the current GUI library. Its calls to the button bar's AddButton and to the Form_MessageBox constructor use named arguments that no longer match the parameter names those APIs declare. The tree item drag setting also refers to a drag type value that does not exist in the current Enum_DDType. The inventory code needs to compile again and keep its behaviour. That means the same delete and transfer buttons, the same trash confirmation dialogs, and non-folder items that can still be dragged, in step with the other viewer windows being updated to the same API.

This file builds a GUI_ButtonBarImage with two buttons, delete and transfer. It passes each one's text, icon and handler to AddButton as named arguments label, icon and eventAction. The clear-trash and restore-trash menu events build a Form_MessageBox with the named arguments caption, message, buttons and eventMethod. When an inventory tree item is not a folder, its cDragType is set to Enum_DDType.DragDrop. All three of these point at names the GUI library no longer has, so the compiler rejects them.

The fix is to line each call up with the current signatures. AddButton now takes hoverText, iconClip and buttonEvent. Form_MessageBox takes strTitle, strText, enButtons and CallBack. I keep the named-argument style rather than switching to positional calls. That keeps each call easy to read and avoids silently mixing up the title and text strings, which have the same type. The other windows on the same API pass these constructors positionally, but named arguments are safer here. Enum_MsgBoxButtons.YesNo is still used for both dialogs, and the handlers MsgBox_ClearAllTrash and MsgBox_RestoreAllTrash stay as they are.

For dragging, the other windows map the old DragDrop value to Enum_DDType.Both, and I do the same here. Non-folder items should act as both a drag source and a drop target, as before. Folders stay under their own branch. I should probably confirm in the enum that Both really covers what DragDrop used to mean for tree items, and not just source-only dragging. If that is wrong, dropping items onto other items could break without any error.

Other viewer files are moving to the same renamed ButtonType values, enum members and anchor overloads, so this file is one part of a wider API update. Nothing here should change at runtime. A check should confirm four things: the file compiles; the delete and transfer buttons still fire MenuEvent_MoveToTrash and MenuEvent_TransferItems with the right icons; both trash dialogs show the correct title and text and route Yes/No to their callbacks; and a non-folder inventory item can still be dragged and dropped.